When the device has no connection, the web server helper's requests come back with empty text, and the coroutines then fail while parsing that response. The callers never hear back. A login or college-join attempt simply goes silent, and errors end up in the engine log. I want every request to finish cleanly when the response is empty. Callers waiting on a result should still be called, with an empty string. A failed join must not change the player's stored college. This matters because the UI waits on these callbacks to move on or show a failure.

Right now every coroutine in this helper hands `result.text` straight to `JsonMapper.ToObject` and then reads `jd["res"]` or `jd["data"]`. When the request fails, the text is `string.Empty`. The parse or the index that follows then fails, and the coroutine stops partway through. In `Login` and `JoinCollege` the `m_callBack` call comes after that point, so the caller is never answered. `GetColleageInfo` already checks `result.text != string.Empty`, but only after it has parsed, so that check comes too late. The same unguarded parse appears in the list fetch near the top, in `GetLevelInfo`, in `UploadChallengeInfo`, and in the score-setting coroutine, which has no callback.

The code hints at two fixes. One is to wrap each parse in try/catch. The other is to `yield break` whenever the text is empty. An early exit would skip the callback, and that is exactly the behaviour I'm trying to remove. A try/catch would also hide real parse problems in responses that are not empty. So I'll make the parse conditional instead: `jd` becomes null when the text is empty. Each place that reads `res` will then check for null. Success branches test `jd != null && jd["res"]...`. Callbacks receive `jd != null ? jd["res"].ToString() : string.Empty`. Callers get a plain empty string, which they can tell apart from any real `res` value.

Some edge cases need care. In `JoinCollege` the success branch is what records the player's college, so a null `jd` has to fall through and leave the stored college alone. In test mode, `Login` passes `"Login:" + result.text` and never reads `jd`, but the parse still runs before that branch, so that path needs the guarded parse too. `GetLevelInfo` builds a `new JsonData()` and then overwrites it. After my change that becomes null on failure, so its later uses of `jd` still need a look to confirm they are guarded. The same goes for whatever `UploadChallengeInfo` does with `jd` after its test-mode branch. The score-setting coroutine only parses and discards the result, so guarding the parse is all it needs.

The tests probably need a way to simulate a device with no connection, so that `WWW` returns empty text. That support probably lives in the test harness, not in this file, and I should confirm it exists.

The test should take the device offline, call `JoinCollege` and `Login` with callbacks, and wait for a frame. It should then assert three things: both callbacks received `""`, which is not the same as never being called; `M_GameData.GetUserCollege()` is still 0; and `Engine.Errors` is empty. Together these pin down that the coroutines run to the end without throwing and without changing any state.